The setup pages have picked up misspelled and misleading identifiers that make the code hard to read and search. The port-validation helper records which CC200 already holds a port in a field whose name is misspelled. The "New" button in the CC200 list is held in a variable named for saving a scale. The separator image's name is misspelled too. Similar slips exist on other setup windows. I want consistent, correctly spelled names that say what each thing is. Nothing should change for the user: the same buttons, layout and port-conflict messages.

In this setup page, the nested `ValidPort` class carries `IsPortAssigned`, `IsPortInUse` and an index field spelled `pAssinedIdx`. The validation loop sets `IsPortInUse` and stores the index `i` there when another CC200 has the same `env.dat.port`. Two status branches read it back to put that unit's `name` into the "is already assigned to" text. In the constructor, the button labelled "New" and wired to `NewCC200_Click` sits in a variable called `BtnSaveScale`. That name is unclear for this page. The vertical separator image is `vlSeperation0`, misspelled and with a numeric suffix even though there is only one.

None of this is a functional bug. It is a naming problem that costs time when someone greps for "Assigned" or tries to work out what a save-scale button does on a CC200 list. I am fixing the spelling and renaming the button and separator after their actual role, rather than adding comments or leaving aliases. These are plain locals and a field, so a straight rename is the cleanest fix. Nothing serialises these names.

The index field is public, so I need to search the whole project for any other reader of it before renaming. I expect the only readers are the two status branches in this file. The sibling setup windows get the same treatment:
- `WindosOpenPort` in the zone control window.
- The header and label locals there that were named after baud and coil.
- `ModeButonImg`.
- `TestBoxKey` and `TestBoxNewKey`.
- The `Upload` button and the CC200 closing handler.

One rename reaches outside the UI: the mode profile's `Istimer` becomes `IsTimer`. So the profile type's declaration, and anything that reads or saves it, probably has to change in step. I also need to check whether that member is persisted by name.

Behaviour must stay identical, so the check is mostly that the project builds with no dangling references. After that, a quick manual pass is enough. Assigning two CC200s the same port should still give the conflict message naming the unit found by the validation loop. The "New" button should still add a unit, and the separator should sit where it did. If mode profiles are saved by member name, existing settings should still load their timer flag.